Several checks in targetBehaviour are written as negated comparisons, such as "not greater-or-equal", which makes the logic hard to follow when tuning the game. These cover resetting the combo when a target drops below the player, recycling targets that fall past the bottom, tightening the obstacle spawn timer, and raising plate speed. They should read plainly while keeping gameplay exactly as it is now.

Today the class guards four things with inverted tests. It resets the combo once a target's y is not at least two units below... more precisely, once it is not at or above the player's y minus 2. It returns a target to initialPosition and sets targetStateActive to false when y is not at or above -12. It shortens obstacleSpawnTimerCurrent only while it is not at or below obstacleSpawnTimerMin. It adds 10 to plateMoveSpeedCurrent only while it is not at or above plateMoveSpeedMax. Each of these is just a strict inequality written backwards, so I'll state them directly: y below player y minus 2, y below -12, timer above its minimum, speed below its maximum. I'm not restructuring the surrounding blocks, because the goal is readability without changing any thresholds or side effects.

The one edge case is floating point. Negating a >= or <= test differs from the strict opposite only when a value is NaN. Positions and these gamevars fields are probably never NaN, so behaviour should be identical. A quick check should confirm that the combo resets, targets recycle at -12, the spawn timer stops at its minimum and speed stops increasing at its maximum, all exactly as before.